When a job runs with the [ProjectId=N] parameter, from the menu or from the host command line, it should work on that project's books. Today the whole session is moved over to the project instead: the Pass and Estuder databases, the credentials, the licence fields and all connection strings. The user who started the job is then no longer backed by the databases they logged in with. Only the books, meaning the System connection, should move to the project. The rest of the session should stay put, so the option's work and its bitácora entries land in the chosen project's database.

Right now `CLS_Function.NewConnectionString(projectId)` looks up the project in project.sys and calls the static `SelectProject`. That helper rewrites nearly everything on GLOBAL.CONFIG: the database names, server, user, password, project and licence fields, and all three connection strings plus CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK. So a job carrying [ProjectId=N] swaps the entire session, not just the books the option writes to. That is more than the parameter means, and it leaves the Pass connection pointing at another project's user table.

I want `NewConnectionString` to touch only the book side. It should set `SystemConnectionString` from `new CLS_Project().GetConnectionStringsObject(project)`, copy that into CONN_STRING_BOOK, and return it, while still throwing the "No existe el proyecto" message for an unknown id. The doc comments should say it points the session's books at the project. I could keep `SelectProject` and add a narrower sibling, but then two helpers would share a name space with very different reach, and the wide one invites misuse. I'll drop it instead.

Dropping it affects two other callers. The startup code that loads the chosen project into CONFIG and `CLS_Execute`, when it selects `_project`, still need the full session set up. Each of them gets that assignment back inline, including the choice between SQL authentication when a user name is present and integrated security when it is empty, and the mapping of Estuder to CONN_STRING_SIST, Pass to CONN_STRING_PASS and System to CONN_STRING_BOOK. Any other caller of `SelectProject` still needs a look.

The test has to cover both entry points against a project.sys I write into the test folder with project 2 (Empresa2, BTPass, Empresa2Estuder). From the menu, running CHK with [ProjectId=2] must leave GLOBAL.CONFIG.SystemConnectionString equal to Empresa2's system string. It must also leave the session's own System database without a bitácora header table, which shows the work went to Empresa2. From the host, I seed an admin user into the current PassConnectionString, clear GLOBAL.CONFIG, and run `CLS_Execute.ExecuteOption` for BTC with [ProjectId=2]. The login must still succeed, and the option must fail for the expected reason, "SyncComunicados: No se tiene configurado la fiel". Exactly one bitácora row must appear in Empresa2's book.